When the extended-bag shortcut container refreshes with fewer or reordered bags, cleanup of the leftover grid entries is unreliable. Slots that are still in use can be destroyed, and stale ones can survive. After a refresh, the grid should hold exactly the entries for the current bag data.

Right now the refresh loop walks bagData, sets up a node for each bag and counts them with index. Afterwards it destroys children from the childCount captured before the loop down to index, fetching each one through mGrid.GetChild(i-1). That assumes the first index children, in GetChild's order, are exactly the nodes the loop used. It also trusts a child count taken before any nodes were created. If GetChild's ordering differs from how nodes were picked or appended (a grid may sort its children), or if the count changes during the loop, the wrong objects get destroyed or leftovers remain.

Instead of relying on positions, I'll collect each node the loop actually uses into a usedNodes list. Then I'll walk mGrid.transform's live children from last to first and destroy any child not in that list. Going backwards keeps the indices valid even if destruction detaches children right away. A linear Contains is fine for bag-sized lists. A test should shrink and reorder bagData and check that every remaining child is a used node and none was destroyed.